The PsiTherm plug-in doesn't compile against the current host SDK. PrilaZo, CyCore, CyPlugIn and related libraries now publish their namespaces under Torvolio instead of Brivelin, so this file's imports and its Application alias no longer resolve.

This file imports Brivelin.PrilaZo, Brivelin.PrilaZo.IO, several Brivelin.CyCore sub-namespaces and Brivelin.CyPlugIn. It also aliases Application to Brivelin.CyCore.Application, probably to avoid a clash with the WinForms Application. Those namespaces now live under Torvolio, so each of these imports has to point at the Torvolio equivalent, and so does the alias. The plug-in's own namespace, Brivelin.PlugIns.PsiTherm, and its internal imports such as Brivelin.PlugIns.PsiTherm.Resources and Elements.Tools stay unchanged.

I'm not doing a blanket find-and-replace. The rename is partial: in other files, some namespaces such as Brivelin.CyCore.Undo, Brivelin.CyCore.Viewing and parts of Brivelin.CyAEC keep the old prefix, while CyAEC.Materials and CyAEC.Elements become Torvolio.CaltaRa. So each import has to be mapped individually. Other plug-in files need the same treatment. A clean build of the whole plug-in is the real test, along with a check that the Application alias still disambiguates correctly.